Every test class keeps its own copy of small helpers for building scene objects, and the copies have drifted apart. In the store tests, creating an object silently parents it under the test's scene root when no parent is given, while the same-named helper elsewhere means "no parent" and takes a Transform instead of a GameObject. This makes tests hard to read side by side and easy to get wrong when copying setup code between classes. The store tests should build their objects through one shared helper whose meaning is the same everywhere, and they should keep behaving exactly as they do now.

Right now the store tests have a private instance helper, Obj(name, parent, active), that creates a GameObject, parents it under parent or, when parent is null, under the class's scene object, and then sets it active or inactive. Add<T> builds on it. Most setup code relies on that implicit fallback: the transitions manager's Menu, BuyGems, Popup, PnlUpgrade, PnlCart, PnlJewel and Intro objects, the Background objects for the boxes, and the redeem Title, Wrong, Used and Correct objects all call Obj with no parent or with null.

The shared base class is getting a protected static Obj with the same shape, but since it is static it cannot know about any test's scene, so a null parent there means a root object. If I leave the private copy in place, it hides the base one with an identical signature, and the two would give different answers for the same call depending on which class you are in. That is exactly the confusion I want gone, so the private copy goes and every call site in this file names its parent.

The fallback was not cosmetic. The scene is switched inactive in setup and only switched on right before EngineHost.Step, so anything parented under it stays dormant until the fields are wired. If BuyGems or Intro quietly became roots instead, they would wake early and sit outside the hierarchy the code under test may search. So wherever a call used to fall back, I pass scene explicitly, including the calls that also pass false for active. The one place that still takes an optional parent is Add<T>; I keep its signature and resolve parent ?? scene there before calling the shared Obj, so its callers need no change. Calls that already pass a real parent, such as btnGetMoreGems under st.store, stay as they are.

I considered keeping a thin instance wrapper that defaults to scene, since it would shrink the edit, but it would carry the same name as the base helper with a different meaning for null, which is the drift this is meant to remove. An explicit scene at each call is slightly more verbose but reads the same as the other test classes. The other classes are moving to the shared helpers too, with some adjusting from Transform to GameObject parents; those need their own look, but nothing in this file depends on them.

There is no new behaviour to test here. What matters is that the existing store tests still pass unchanged after the switch, because that is what shows every object still ends up under the scene with the same active state. A missed call site would most likely show up as a field wired to a root object.